The tutorial code asks Features whether companions and social are enabled, but Features has no such switches, so those checks have nothing to read. Features should expose both switches, off by default, and find the inventory the way other components are found.

Right now Features holds flags like IsDailyLoginEnabled inside its FEATURES region, but nothing for companions or social. The tutorial manager is moving away from Game.Instance.Features.CompanionsRootFeature and SocialFeature toward Find.First<Features>(), so Features itself has to carry those two objects. I'll add them as get-only properties, each initialised once, so callers always get a non-null instance whose AreCompanionsEnabled and IsSocialEnabled stay false. That keeps the companion and social booters and their hard tutorial IDs out, as they are today.

The Inventory property currently goes through InventoryManager.Get(IDs.CharactersInventory). CharacterDataTable beside it already uses Game.Components.Find.First, so I'll resolve Inventory the same way rather than keep a second lookup path. The catch is that Find.First<Inventory>() returns whichever inventory it finds first, not one picked by ID. If several inventories can be registered, I probably need to check that the characters inventory is the one returned. A test should confirm that both switches read false on a new Features, and that Inventory resolves once one is registered.